When a recompiled ARM9 routine returns by popping the saved return address into the PC, the Thumb state bit (CPSR bit 5) ends up set from the wrong value. It comes from R14, which at that point still holds whatever the routine last put there. It should come from the address that was actually popped, since bit 0 of that address decides whether the caller resumes in ARM or Thumb mode. A wrong bit leaves the emulated CPU in the wrong instruction set after returns. The fix is wanted in every routine that has this epilogue pattern.

Right now each of these epilogues pops the saved link value into a local (`__pc` here, `_r14`, `___loopMode`, `tempNext` and similar names elsewhere). That local is used to compute jump cycles and to dispatch to a resume label or an indirect jump. After the dispatch, the shared return point calls `ctx.WriteCPSR`, masking with 0xFFFFFFDF and OR-ing in bit 0 of `ctx.R14` shifted to bit 5. A `pop {…, pc}` never writes R14, so the Thumb bit comes from a stale register and not from the target of the return. The comments are wrong in the same way, since they talk about R14=0x0201C823.

The cause is simple: the write should read bit 0 of the popped value. The trouble is scope. In this file `__pc` is declared inside the `do { … } while (true)` body. The write at `__ret_0201C8DA` sits after the loop, where the name is out of scope. I'll hoist the declaration to just before the `do` and change the declaration inside the loop into a plain assignment. The other files declare the popped local in an inner block too and need the same hoist, except the function in the last file where `result16` is already in scope. A helper that stashes the value on `ctx` would be the other choice, but it changes the context type for what is only a local-scope problem. C# definite assignment is a concern: the label after the loop has to be reached only through paths that assign the local. That looks true because the assignment comes before any exit from the loop body, but the compiler will confirm it. The first function in this file already uses `__pc` in scope, so there it's only the expression and comment that change. I'll reword the comments to say "the return address".

A test should return through one of these epilogues with an odd popped address while R14 holds an even value, and check that CPSR bit 5 is set. It should also check the reverse case, that an even popped address clears the bit, and that all other CPSR bits stay untouched.